The frame size edit window of the gallery-wrap settings does nothing useful: pressing OK throws a not-implemented error, so a user cannot add or change a custom frame size. Opening it should show the name and size in the user's unit (inch or millimetre), with the allowed range. Switching the unit should convert the typed width and height. OK should check that the name is given and not too long, and that both sides lie within the range shown. If not, it warns and stays open. Otherwise it hands the size to the frame size list and closes.

Today the edit window's model holds only bindable state: name, width, height, their min, max and range texts, the unit text, decimals, increment and the two unit radio flags. The UseInch and UseMilimeter setters just store the value. Ok throws NotImplementedException, with a comment saying the storing belongs to the print settings work. Nothing fills the window when it opens, so it cannot take part in adding or editing a frame size. The setting window is now being changed to call the edit window from Add and Edit, so this side has to exist.

I am adding an internal Show(name, size) that the setting window calls right after opening the window, with an empty name and Size.Empty for a new entry. It sets the name, caps the name at 32 characters and the length fields at 8, and then shows the lengths in the unit that GWFrame.UsesInch reports for this model. ShowLengths does the real work. It sets both radio flags, the unit text, two decimals and a 0.01 step for inch or one decimal and a 0.1 step for millimetres, and the min, max and range texts from MinFrameLength and MaxFrameLength of the settings area model. It formats width and height with GWFrame.LengthText and leaves a side empty when it is zero.

Changing the unit has to keep what the user typed. In the UseInch and UseMilimeter setters I call SwitchUnit only when Set reports a real change to true. SwitchUnit parses the current texts in the old unit and shows them again in the new one, and a side that does not parse becomes empty. ShowLengths itself sets both flags, which would re-enter SwitchUnit, so a showing_ field suppresses the switch while the flags are written. When a radio is cleared the setter sees false and does nothing, so a binding that sets both radios triggers at most one conversion.

For Ok, I trim the name and reject it when it is empty or longer than MaxLengthOfName. I parse width and height in the unit shown and check each against the min and max texts shown, also parsed back, rather than against the raw 1/100 mm constants. That keeps the check consistent with what the user reads: a value typed exactly at a displayed, rounded limit is accepted, and one outside it is refused. On any failure I show the IDS_MESSAGE_WARNING_CUSTOMFRAMESETTING_LIMIT warning titled IDS_CUSTOMFRAMESETTINGS and return, so the window stays open. On success I cast Parent to the setting window model, call Store with the trimmed name and the size in 1/100 mm, and then call CloseFrameSizeEditWindow.

This relies on the setting window gaining Store and CloseFrameSizeEditWindow, and on GWFrame offering TryParseLength, LengthText, UnitText, RangeText and UsesInch. The two message strings also have to exist in the resources. I still need to confirm that the base Set returns true only on a real change. The hard cast of Parent assumes the window is only ever opened from the setting window, which is probably true but is worth a look.

Tests should cover these cases. Show with a size gives the expected texts and limits in both units. Switching from millimetre to inch converts typed values and empties unparsable ones. Opening the window does not trigger a conversion. An empty, whitespace-only or 33-character name is refused with the warning and Store is not called. A side below the min or above the max is refused. Valid input stores the trimmed name with the size in 1/100 mm and closes the window.